Device interface discovery breaks when the library runs as a 32-bit process on a 64-bit Windows machine. The detail data lookup fails there, so devices that should be found are missed. Discovery needs to work no matter how the host process is built.

Before asking SetupDiGetDeviceInterfaceDetail to fill the buffer, the code sets the cbSize field of DeviceInterfaceDetailData by hand: 8 or 5, depending on Environment.Is64BitOperatingSystem. That value has to match the struct layout the calling process's SetupAPI expects, and that layout follows the bitness of the process, not of the OS. A 32-bit process on 64-bit Windows (WOW64) talks to the 32-bit SetupAPI. It currently sends 8 when it should send 5, so the call probably fails with an invalid user buffer error and the detail path is lost.

The smallest correct fix is to switch the check to Environment.Is64BitProcess and adjust the comment to say "process". I'm keeping the hardcoded 8/5 values and the surrounding flow as they are. A test should pin the size value chosen for each process bitness, and ideally run enumeration from an x86 build on a 64-bit OS to confirm the detail call succeeds.